The repeat-click touch handler accepts both an initial delay and a normal repeat interval. Today only the initial delay is used: every repeat while a button is held fires at that same pace, so the normal interval has no effect. Holding a button should wait the initial delay before the first repeat and then repeat at the normal interval, and every new press should begin with the initial delay again. Separately, a repeat that fires just as the finger lifts should not reach the click listener with a missing view.

At present the constructor creates a System.Timers.Timer with initialInterval and AutoReset on, and it stores normalInterval. Nothing ever applies normalInterval to the timer; the existing comment even says so. A press enables the timer and resets _holdingCount and _isLongPress. HandleTimerElapsed then fires every initialInterval for as long as the button is held. The two-interval design is only half done.

I want the timer's period to change once, on the first tick of each hold. In HandleTimerElapsed, when _holdingCount is still 0, I set _timer.Interval to normalInterval before invoking the listener and incrementing the count. The Down case then has to set the interval back to initialInterval before enabling the timer, or a second press would start at the fast rate. To do that I keep initialInterval in a field next to normalInterval. A second timer, or a one-shot timer followed by a repeating one, would also work, but switching Interval on a single timer keeps the state small. Setting Interval on a running System.Timers.Timer restarts its countdown, which is fine on the first tick. The elapsed handler runs on a thread-pool thread. A release on the UI thread can clear downView while a tick is running, so InvokeClickListener reads downView into a local once and skips the call if it is null.

A test should pin down three things. The first repeat comes after initialInterval. Later repeats come at normalInterval. A second press after a release starts again at initialInterval with the count reset to 0. It is also worth checking that the listener never receives a null view near the moment of release.